The bill-item and line model classes each carry their own identical copy of the three methods that feed 指标分析: CopyPropertyTo, CopyMyPropertyToMyTag and CopyMyItemToList. Any fix to how an element fills an analysis item or tag must be made twice and can drift. I want one shared implementation that both kinds of element use, with behaviour and callers unchanged.

Each of the two classes has the same bodies. CopyPropertyTo sets Name (only when withName is true), Comment, Var from Code, and Value from GetJe. CopyMyPropertyToMyTag stores Code, DW, GetHjYl and GetJe in the tag. CopyMyItemToList adds the element to tag.Items unless it is already there. Only the explicit IAnalzeElement members differ between the classes: the bill item returns its own Guid for ElementXmGuid, while the line returns its ItemParent's Guid or null. The copy methods do not depend on that, so they belong in the common model class where Name, Code, DW, GetHjYl and GetJe probably already live, next to GetCxPrice.

In the shared class, `this` is no longer statically an IAnalzeElement. CopyMyItemToList therefore has to cast before Contains and Add. That cast is only safe if every subclass that reaches it implements IAnalzeElement, which still needs a look. Callers need no edits because the methods stay public with the same signatures. A test should cover both a bill item and a line: each fills the item, with the name set only when withName is true, fills the tag, and is added to tag.Items only once.